When a map icon is clicked and the target lies outside the scroll bounds on one axis, the camera is clamped on that axis. It also drops the target's other axis and falls back to wherever the camera happens to be. For example, a click at x = 1 with y below the lower bound never reaches x = 1. The camera should clamp only the out-of-bounds axis and still travel to the clicked coordinate on the other.

In Update, while goToIconClickPosition is set, iconClickPosition is checked against the same bounds used for manual scrolling. These are ±verticalHalfSize*mapResolution*resolution on x and ±verticalHalfSize on y. When one axis is out of range, the code rebuilds the vector with the clamped value, and it takes the other axis from transform.position rather than from iconClickPosition. The existing comment even calls this out. The result is that an out-of-range y throws away the clicked x, and the camera freezes horizontally at its current spot. When both axes are out of range, the first clamp also overwrites the clicked y with the camera's position before the y check runs.

The fix is to carry iconClickPosition's own value for the untouched axis in all four branches, and to keep z from transform.position as before. Because each branch then keeps the other axis of the already-updated target, the checks compose: a target outside on both axes ends up at the corner. I'll update the comment to say the other axis stays. I considered clamping both axes in one step with Mathf.Clamp, but that would change the code's shape more than needed. The map test that sets a target of (1, -5, -10) currently expects the camera to end at the icon's x. It should instead assert the camera ends at x = 1, with y still at the clamped -0.93 after 200 frames.